On the desktop there is no way to get rid of a shortcut by dragging it. Users expect to drag a desktop shortcut, or a multi-selection of shortcuts, onto a trash bin and have it disappear from the panel and from the saved shortcut file. The bin should appear only while a shortcut is being dragged over the desktop. It should then hide itself again, and it should not clutter the screen otherwise.

The desktop panel's drag-enter handler walks every format in the drag data. It accepts the effect when the payload is an IconControl, an IconControl array, an Item or an ObjectList. Nothing there offers deletion. There is a DeleteIconForm in qualenix.Visual.Forms.SystemForms that I plan to reuse. Judging by its MoreShow call, it probably keeps itself visible for about a second after each call and hides on its own. I'll check that its drop handler actually removes the dropped shortcuts and their iconIni entries. I show the bin only for IconControl and IconControl array payloads, not for Items or ObjectLists, because only existing shortcuts can be deleted. The bin is kept in one field and recreated if it has been disposed. It sits at the panel's bottom-right corner, converted to screen coordinates with StartPosition set to Manual. I call Show only when it is not already visible, and call MoreShow on every drag-enter so the timeout keeps being extended. Dispose must also dispose the bin.

The shortcut's mouse-move handler clears isMouseDown only after DoDragDrop returns. A mouse move handled during the nested drag loop could therefore start a second drag, so isMouseDown has to be cleared first. A test should drop a client shortcut, raise drag-enter over the panel, and find exactly one visible DeleteIconForm. It should then raise drag-drop on that bin and assert that the panel and the iconIni section are both empty.